The RabbitMQ connection setup in our infrastructure code no longer fits the client library we are moving to: it still sets the protocol explicitly on the connection factory. We want the messaging code to build and connect to the broker exactly as it does today.

Each place that talks to the broker builds a ConnectionFactory with the host name, the default AMQP port and the "/" virtual host, and the two in this class also set a two-second ContinuationTimeout. It also sets Protocol to Protocols.DefaultProtocol. That assignment never picks anything other than the default, so it adds nothing. It is probably the piece the newer RabbitMQ.Client no longer exposes publicly. I could try to keep an explicit protocol choice through some other route, but the code only ever asked for the default. Dropping the assignment keeps the same behaviour and leaves the library's own default in charge.

The same initializer pattern appears twice in this class and again in another class that opens a connection directly. All of them need the same edit. Any other references to Protocols elsewhere in the project still need a search. The other properties, including the two-second timeout, stay exactly as they are. A test should confirm that the constructor still opens the connection and channel and declares the queue against a running broker. It should also check that the existing handling for an unreachable broker still behaves the same.